Two gameplay tests check only end states and miss intermediate behaviour. The pipe test never confirms that the first pipe actually moves after the game starts. The coin/zapper test never confirms that a coin is collected and disappears before the health checks. Both should assert these steps so regressions in scrolling or coin pickup get caught.

The pipe test presses Space, sets UI.HealthCount to 1000, waits 10 and then only checks that firstPipe and firstFloor are destroyed. That would also pass if the pipe never scrolled and something else destroyed it. I'll add a short wait of 0.5 right after starting and assert that firstPipe's x position is below 10, which proves it has moved. This probably relies on the pipe spawning at or beyond 10, and I still need to check that spawn position. The check has to run before the 10-second wait, while the pipe still exists.

In CoinsAndHits I'll grab the coin before pressing Space, as child index 1 of GameController.Static.BlockList[0]. That index is an assumption about the block prefab layout and needs a look. After Space, I poll in 0.1 steps, at most 40 times, until UI.CollectedCoins is no longer zero. Then I assert the coin object is destroyed, so Unity's null check reports it as null. The existing health loop that follows stays the same.